The popup queue puts a lower-priority popup behind the current head. With 5 and 7 queued, pushing 3 gives 5,3,7 when it should give 3,5,7. Lower priorities should come first, while equal priorities stay first-in-first-out.

In enQueueObject, an empty queue makes the new node the head. Otherwise the code scans later nodes and inserts before the first one whose priority is strictly greater. The head itself is only compared after the scan, so anything lower than the head lands after it. The doc comment even admits this. A node with priority 3 ends up between 5 and 7 instead of in front.

I'll keep the scan as it is and add a check before it. If queueNode.priority is strictly less than head.priority, I link the node to the old head, make it the new head and return. Using strict less-than keeps FIFO order for a new item whose priority equals the head's, because it still goes through the scan and lands after the head. I'll also rewrite the comment to say 3,5,7. Tests should cover an empty queue, a push below the head, a push equal to the head (it must go after), and a push between heads. They should also check that count is incremented in every case.